Many game test files reach into private fields of components such as Island, CloudMachine, Frontpage, BuildModePanel and ModelBuilder. Each file does this with its own reflection boilerplate, and several keep their own small Field/Set or PressPlay helpers. This copying makes the tests noisy and easy to get wrong. Private-field access, the play-button press and fresh run setup should each come from one shared place used by every test.

In this test file, two places read private state by hand. One is the Island's OnClearInactive delegate, which is then invoked with "o1" to mimic a tap on a locked obstacle. The other is CloudMachine's "parts" particle array. Each spells out typeof(...).GetField with BindingFlags.Instance | NonPublic, casts the result, and needs a using for System.Reflection. The other test files do the same thing, and some of them keep private Field and Set helpers or their own PressPlay. I am pulling all of this into static generic helpers on GameRun, Get<T>(target, name) and Set(target, name, value), plus run.PressPlay() and GameRun.Fresh(). With that, each test file drops its own copies and its System.Reflection import.

The helper should look up the field on target.GetType() rather than on a fixed type. This works for the cases here, since the declared types match. It probably also needs a look for fields declared on a base class, because GetType().GetField does not return private fields of a base. A missing name should fail loudly and not come back as null. The behaviour of these tests must not change: the bubble still appears and clears after 75 frames, and the parts length still equals numClouds * numSubClouds + 1.